When a channel's setting held in `信道设置.mm[2]` changes, saving writes the new two-bit value one bit too far left. The field keeps its old bits and the bit beside it gets clobbered. An unrecognised value should read as off and be saved back as a clean off value, like the other channel fields.

Before writing, the save path turns the byte into the 8-bit binary string `d1`. It checks whether the value differs by comparing the two-bit value with `d1.Substring(4, 2)`. The rebuild, though, keeps `Substring(0, 3)`, inserts the two bits, then appends `Substring(5, 3)`. So the new bits land at positions 3–4 instead of 4–5, and bit 5 keeps its stale value. Take a stored byte of 0C, whose bits 4–5 hold a value that fits nothing. Writing it back as off gives 04 instead of 00. I'll make the rebuild use the same window the comparison reads: keep the first four bits, insert the two, keep the last two. Then the check and the write agree, and the hex and `WriteDataBuf` splice around it stay unchanged.

I'll extend the existing "fits nothing" test rather than add a separate one. I'll put 0C into the first data line at hex offset 18 and assert that `mm[2]` reads 0 alongside `mm[4]`, `mm[5]` and `mm[7]`. I'll also assert that the saved line 511 has "00" at that offset, which pins that neighbouring bits are not left set.